When booking a Correos shipment, each package's length is sent as its width. The barcodes that come back are also assigned to note packages by list position rather than by `orden`. Packages can end up with the wrong barcode or dimensions. Each package should send its own length and receive the barcode tagged with its own `orden`, whatever order the packages are listed in.

The booking code fills `largo` from `Largura`, so every package's length equals its width. Barcodes from `listaBultos` are written onto `Pacotes[i]` by index, even though each entry carries an `orden` that is the `Id_Pacote` it was booked under. I want a `Comprimento` field on the package class for `largo`. Each response entry should then be matched to its package by finding the `Id_Pacote` that parses from `orden`. Matching by position is the root cause, so sorting the response first would only hide it. A response `orden` with no matching package would fail, because `Find` returns null for it.

To prove this, the test needs the tracking answer as Correos sends it, where the packages still hold their booked `orden`, `ancho` and `largo`. `Track` only returns the typed `ResponseSeguimientoEnvio`. So I'm splitting out a helper that returns the raw content, and `Track` keeps deserializing it. The test reverses the packages and gives each a distinct length. It then checks the barcode, the table row and the sizes for each `orden`.